Several test classes each carry their own private helper for walking from the start menu through the opening story screens to the level select, and the boss tests also each have a copy of a helper that goes on to a boss stage. The copies have drifted: they step through the stories in different ways and assert different things. Navigation should live in one shared place that every test uses, so the tests agree on how they get there and a menu-flow change needs only one fix.

StageTests has a static ToLevelSelect(GameDriver) that calls ToStartMenu, presses A, then loops with Until and presses A whenever an active StoryScreen is on top. It stops once an active LevelSelect is on top. Other helpers differ. The first-stage helper presses A with ten-frame waits up to 20 times. Both boss classes assume exactly two stories with two presses each. The BossTestsA copy asserts the boss tile id and the loaded stageId. The BossTestsB copy skips those checks and instead waits two frames for the health bar. I'll make the StageTests loop the canonical one, because it doesn't depend on story count or press timing, and give GameDriver a public ToLevelSelect built on it.

GameDriver also gets a ToBossStage(int world) that reuses ToLevelSelect. For each earlier world it marks the world completed and presses the right shoulder. Then it presses Down, asserts that the selected id is "stageboss" + world, and goes through the pre-story. At the end it waits two frames so the health bar is set up. With that, BossTestsA's AssertHealthBar sees a stage that is already fully set up.

In StageTests I delete the static helper and make the three call sites call driver.ToLevelSelect(). The first site keeps the returned LevelSelect. The other files switch over the same way. The existing stage and boss tests then act as the check that the shared navigation still reaches the right screens.